The width-layout code for these controls is full of explicit double casts on integer counts, for example where gap totals or per-child shares are computed. The casts add nothing, because each expression already mixes an integer with a double. They make the arithmetic harder to read and review. The code should read as plain arithmetic, and every computed width, estimate and gap must stay exactly as it is.

These spots convert an int count to double before multiplying or dividing by a double. GetEstimateWidth multiplies width by count and adds the gap total, (count - 1) * 10.0. The step that spreads leftover width divides by slice.Count. The measure path adds (num - 1) * 10.0 to x and val. In each case the other operand is already a double, so C# promotes the int implicitly and the explicit cast changes nothing. The subtraction num - 1 or count - 1 still happens in int before promotion, just as it does now. So overflow behaviour, the Math.Max floor at 0.0, and the count > 1 and slice.Count < 2 guards all stay the same.

I am only dropping the casts, not rewriting the expressions or pulling the 10.0 gap into a constant, so the arithmetic stays easy to check against what it is now. The same cleanup is going into other files, such as the timeline scroll handler's use of e.NewValues[0]. There I still need to confirm the element type is already double before dropping that cast. A test should pin GetEstimateWidth for a count of 0, 1 and several, with and without gaps. It should also check that the per-child share with a small or negative availWidth is still clamped to zero.